The OfS HE quality-control report has two checks whose descriptions promise to catch values that are "very low or missing" (STULOAD) and "unexpectedly low or not populated" (PCOLAB). Today they only catch low values, and deliveries where the field is absent drop out silently. Providers then get no warning about missing data. Missing STULOAD or PCOLAB should be flagged alongside low values, matching the check wording.

Both predicates compare a nullable decimal against a threshold with a lifted comparison. For STULOAD it is `STULOADNullable <= minStuload`, inside a check that also requires a duration over 14 days. For PCOLAB it is `PCOLABNullable <= 10`, applied only when `PartnerUKPRNNullable` is set. In C# a lifted `<=` returns false when the operand is null, so a delivery with no STULOAD or PCOLAB is never counted. The existing comments even note this, but the detail-row text says missing values should appear. The fix is to coalesce null to 0 before comparing. Zero is below both thresholds, so a missing value is always flagged and non-null values behave exactly as before. I could add a separate `is null ||` clause instead, but coalescing keeps each predicate one expression and reads closer to the intent. I will update the comments so they no longer describe the null case as excluded.

The PCOLAB path uses `?.` on `LearningDeliveryHEEntity`. With the coalesce, a null entity also becomes 0 and gets flagged. That probably doesn't matter if non-HE deliveries are filtered out earlier, but it is worth checking. A test should build one delivery with both fields null and a partner UKPRN, plus one with populated values. It should then assert that only the first learner appears in each count and in the credibility details.